The calculation viewer test covers the default labels, the summary form and the raytrace viewer. It does not check that switching the calculation points metric in the viewer, for example to direct illuminance, actually changes the labels on the calculation points. A user who picks a different metric should see that metric's results. Without a test, a regression in that path would go unnoticed. The test should simulate the user's choice through the Calculation Points menu and confirm that the labels match the stored direct illuminance results.

The test starts the program in CalculationViewer mode. It opens the viewer and reads the renderer's labels, and it asserts that the label count equals the sum of CalcPointsCount and that none of them is "?". Nothing ever changes the metric. I want to act as the user would: show the btnCalculationPoints drop-down, set the metric combo's SelectedItem to Metric.DirectIlluminance, then hide it. After one yield, so the viewer can refresh, I read the labels again into a separate array. I do this before the summary and raytrace steps so those steps are unaffected.

For the assertion, I compare against helios.CalcPointsResults.Results filtered to DirectIlluminance, flattened with SelectMany over Values. The labels are strings, so I parse them as doubles. The exact-zero case is rendered with NumericExtensions.ExactlyZeroSymbol, which does not parse, so I map it to 0 first. Parsing probably rounds to the displayed precision. That could make exact equality fragile, and I still need to check how the labels are formatted against the stored values.

There is a disposal problem on Mono: disposing the item does not dispose its drop-down. The drop-down I opened would then be cleaned up later by a finalizer, after the display is gone, which can crash or produce noise. So I keep a reference to btnCalculationPoints.DropDown and dispose it explicitly right after RunProgram, while the display is still open, with a comment explaining why. The existing assertions stay as they are, and the new one sits alongside them.